In this register configuration form, when I toggle one checkbox the form refreshes all the other checkboxes from the new value. That refresh appears to trigger more register writes with half-updated values. Also, if the device rejects a write, the form still shows the new value as if it had been applied. Each toggle should cause one clean write, and a failed write should say "Write Failed".

CheckBoxChange rebuilds udata from every checkbox, writes it with myDevice.SetRegister(addr, udata), updates the hex and decimal text boxes, and then calls CheckBoxUpdates(udata) to set each box's Checked state and label. The checkboxes' change handlers probably call CheckBoxChange again. If so, each Checked assignment inside CheckBoxUpdates re-enters CheckBoxChange, which resets udata to 0 and rebuilds it while the boxes are only partly refreshed. That would write in-between values to the device and nest calls. Unhooking and rehooking every handler would be tedious given how many boxes there are. I'll use a private updatingBoxes flag instead. CheckBoxUpdates sets it on entry and clears it in a finally block, so an exception can't leave it stuck. While it is set, CheckBoxChange returns the current udata at once, without rebuilding it or writing.

The other problem is that the return value of SetRegister is ignored. I'll treat a true result as success. Only then will I update the text boxes and call CheckBoxUpdates. On failure I'll put "Write Failed" in textBoxResponse. After a failure the checkbox the user clicked stays as clicked, even though the device didn't take it. A test should check that one toggle produces exactly one SetRegister call. It should also check that a failing SetRegister leaves the hex and decimal text boxes unchanged and shows the failure message.